Two comments in the zone class use "publication"/"publicationing" where "display"/"displaying" is meant: the doc comment on ZoneTitle and the comment above the title-flashing code. This reads as a botched word substitution and confuses anyone reading the code. The comments should say plainly that the zone's title is displayed.

The zone trigger checks that the entering controller belongs to the first player in LevelManager.Instance.Players and that ZoneTitle is neither "None" nor empty. If so, it calls GUIManager.Instance.FlashZoneTitle. Its comment says "we publication the zone's title", and the field doc says "Title publicationing the name of the zone". Both are nonsense. The intended word is clearly "display", and that matches what FlashZoneTitle does. I am only correcting the wording. I am not renaming anything or touching the condition or DelayUntilReplay, so behaviour stays the same.

The same word swap may have hit comments elsewhere. A companion cleanup is already tightening comment wording in another class, changing "not read by any method shown here" to "not read by this class". I should still search the project for "publication" to catch leftovers. There is nothing here for a test to check beyond the project still compiling.